When a PieBonus bursts, the number of small chunks in each launched group is currently tied to the animation frame rate. That is unrelated to debris, so tuning the animation speed changes the size of the explosion. The chunk count should stand on its own baseline.

In this burst routine, PieBonus runs two loops of SmallChunks.LaunchGroup calls. The first runs five times and passes Vector2.One with false as the last argument. The second runs three times and passes new Vector2(1, 1) with true. Each call's count is a random offset, game.Rand.Next(8) in the first loop and game.Rand.Next(6) in the second, plus animFramesPerSecond. Using a frame-rate field as a particle-count baseline looks like reuse of whatever number happened to be handy. Any change to the animation rate would quietly grow or shrink the debris.

I'll replace animFramesPerSecond with a literal 10 in both calls and keep the random offsets, positions, angle and flags as they are. I could give the value its own named field, but it is used only here. A literal also makes it obvious that it has nothing to do with animation. animFramesPerSecond probably still drives the animation elsewhere, so I leave it alone. A check should confirm that the group sizes fall in 10 to 17 and 10 to 15 regardless of the animation rate.